The DXF shade export code no longer builds against the current drawing library and domain model. The fabric type names it switches on have changed, the line-drawing call it uses to connect the drive tube to the callout now takes a different set of arguments, and the window-width conversion for millimetre drawings no longer compiles. It needs to build again and keep exporting exactly as before: the same colours per fabric, the same callout leader line, and the same widths in mm.

Three spots in this file break. First, `windowWidths` is declared with `var` from `AssociatedDomainObject.WindowWidths` and then, for `MeasurementUnit.mm`, reassigned to a `Select(width => width * InchesToMillimeter)` result. That only compiles if the inferred type is itself a plain sequence. Probably `WindowWidths` now has a concrete collection type, so I will declare the local as `IEnumerable<double>` and let both branches assign to it. The converted sequence is lazy and may be enumerated more than once later, which is harmless for a simple multiplication. Second, `dxfDrawUtility.DrawLines` now expects a fourth argument. I will pass `null` so the leader from `driveTubeLocation` to `calloutShapeLocation` is drawn as it was. I still need to look at what `null` means in the new signature, so that the leader keeps its old appearance on `layerName`.

Third, the fabric switch uses `FabricType.BLACKOUT` and `FabricType.SHEER`. These become `Blackout` and `Sheer`, with the same colour configurations and the default branch left as it is. The legend code moves to `FabricType.Blackout` and to the new `CellContentType` names in the same sweep, and `DrawRectangle` callers start passing a line type. Tests should pin down a few things: each fabric maps to its configured fill colour, and any other fabric falls back to the default. Window widths should be multiplied by `InchesToMillimeter` only when the drawing unit is mm. The callout leader should still be drawn between the two points on the named layer.